When the tier-3 tiderunner incantation is cast, its layered second particle effect plays the featherfall visuals instead of its own. This looks like a copy-paste leftover and confuses players about which buff is active. Tiderunner should show its own spell-specific particle effect on top of the neutral buff effect.

This spell runs two particle effects on cast. It first calls RunParticlesForSpellTypeBuff with the neutralbuffeffect key. It then makes a second call keyed to ESpellNames.featherfall1, and the comment above that call names featherfall1 as well. The particle effect is chosen from the name string, so a tiderunner cast draws featherfall's visuals. That is almost certainly a leftover from cloning the featherfall class. The fix is to key the second call to ESpellNames.tiderunner1 and reword the comment so it names no other spell.

I'm not turning it into a generic expression, because the code around it already uses hard-coded enum names. I still need to confirm that a particle definition registered under "tiderunner1" exists. Without one, the layered effect would probably fail or show nothing. The call passes Id as-is, while the first call passes Id.ToString(), and I'm leaving that as it is. A test should cast tiderunner and check that the second particle request uses the tiderunner1 key. The mana and logout-restore logic is unchanged.